The application needs to handle installations with several companies organised as a hierarchy by code, where each child's code extends its parent's code. Today there is no way to tell whether an installation is multi-company, which company is the default, to list the companies under a given code with indentation showing their depth, or to tell whether a company is a leaf with no sub-companies. This behaviour needs tests.

I want a test region for the application-level company behaviour. The hierarchy lives in gen_empresa, where a child's codigo is its parent's codigo plus more characters. To keep runs independent, I build a code from "01" plus the first six characters of f_str_marca(), which probably returns a per-run marker. I insert a parent with that eight-character code ("Sede") and a child with "01" appended ("Planta"). A small helper does the insert through tablas.f_dtt_ejecutarcomando and reads back last_insert_id(). Inserting the child first also checks that the listing orders by code, not by insertion.

The Aplicacion class has to provide what the test calls. f_bol_instalacionMultiempresa should return true once companies exist. f_str_EmpresaPorDefecto should return "01". f_dtt_listadoEmpresas should take a code prefix and return a DataView of that company and its descendants, sorted by codigo. Each name should carry one dot for every code character beyond the first two, so the eight-character parent shows six dots and the ten-character child shows eight. f_bol_esEmpresaHoja should be false for the parent, true for the child, and false for a code that does not exist (the parent's code plus "99"). That last case matters because a naive "has no children" check would call an unknown code a leaf. The test should pin down the row count, the order, the exact padded names, the child's codigo, and those three leaf results.